In the membership-fee handling, the local variable for the difference between banked sales profit and purchases on account has an unclear name containing "Fluff". It should be renamed to say plainly what it holds, so the code is easier to read and maintain. Behavior must not change.

The code subtracts purchasesOnAccount from bankedSalesProfit and stores the result in diffBankedFluffandPurch. That value is then used in three places. It is tested to be greater than zero and less than monthlyMembershipFee. It is formatted as currency in the "Use banked funds (...) for parcial payment?" prompt. If the user answers Yes, it is assigned to idealPayment. The "Fluff" part of the name is unclear and does not match the operands, which are only banked profit and purchases. A reader could assume there is a third quantity involved. I'm renaming it to diffBankedAndPurch, which describes exactly what is subtracted.

This is a pure rename, so I keep the expression, both strict comparisons and the dialog text exactly as they are. The misspelling "parcial" is user-visible text and I leave it alone. The variable is local to this block, so no other code should refer to it, but the project still needs a quick search to confirm. No new test is needed. The existing flow should show the same prompt and set the same idealPayment.